The generated 2026 Form 1098 data class is harder to read than it should be, and the same is true of the matching 2026 print classes. Attributes are written with their full "Attribute" suffix or a namespace prefix, the year carries a cast, `System.Collections.Generic.List<string>` is spelled out in full, and the Box 9 numeric checks wrap plain integer literals in `Convert.ToDecimal`. I want this code written in ordinary idiomatic C# so reviewers can check the rules quickly. The cleanup must not change any behaviour: the same validation outcomes, messages, attribute metadata and public signatures.

In `Form1098`, the class is marked with `[DataOperationClassAttribute(typeof(_1098_DatabaseOperations))]` and `StateFilingList()` is declared to return `System.Collections.Generic.List<string>`, even though its body already uses the short `new List<string>(StateFiling)`. That body probably means a `using` for the generic collections namespace is already in scope, but I'll confirm it before I shorten the return type. In `Validate`, Box 9 is checked with `Number_properties_.IsLessThan(Convert.ToDecimal(10000))` and `IsLessThan(Convert.ToDecimal(2))`. The `IsGreaterThan(0)` call just below them passes a bare literal, so the code is inconsistent within one block. None of these wrappers adds anything.

I'm doing a pure simplification, not a rewrite of the rules. C# resolves `[DataOperationClass(...)]` to the same attribute class, so the suffix can go. For the numeric literals I'll pass `10000` and `2` directly. If `IsLessThan` takes a decimal, an int literal converts to it implicitly. I still need to check whether there's an int overload, or anything else that would bind differently, so that no other comparison path gets picked. The print classes get the same treatment: `FormType`, `FormYear`, `Print`, and dropping the `(short)` cast, because a constant 2026 fits a short parameter implicitly. Dropping `FireFormInterfaces.` there depends on that namespace being imported, or the name otherwise resolving without ambiguity. I'll check that as well.

The edge cases are exactly the ones the comments describe, and they have to hold afterwards. Box 9 at 9999 passes and at 10000 fails. On a non-corrected return, a value of 1 fails and 2 passes. On a corrected return, 0 or below fails. An empty Box 9 triggers none of these. A test should assert those boundaries and the message texts. It should also read the `FormYear`, `FormType`, `Print` and `DataOperationClass` attribute values through reflection, to confirm the lookup still finds 1098/2026 and the same templates and operations type.